The shared cache of outpatient dictionary data hands out its lists (departments, sex, ID types, patient types, doctors, drug routes, frequencies, occupations, marital status, age units, fee types, dosage forms, project units, the ZhuYan department list and the registration types) as lists of plain objects. Screens that read these lists want to use fields such as `value` and `text` directly, for example to build department lookup dictionaries. Against plain objects that does not compile. The cached lists should expose their rows so callers can read those fields without casting. The outpatient order type list should also refer unambiguously to the shared database model.

Every cache in CommDataCache except `MzYiZhuLeiXingList` is typed `List<object>`. That covers the public fields, the backing fields behind the lazy getters, and the ZhuYan department list filled through `HisLocalCacheUtil.ListBySqlId<object>`. The rows are really loose records with members like `value` and `text`. Callers elsewhere already treat them that way: one fragment builds `KsDict` with `CommDataCache.AllDeptList?.ToDictionary(a => a.value, a => a.text)` and `SendDeptDict` the same way with `a.value.ToString()` as the key. With `object` as the element type the compiler rejects `a.value`, so the code cannot build. The cache's declared types are wrong for how it is used.

Changing the element type to `dynamic` throughout fixes this with the least disturbance. To the runtime, `List<dynamic>` and `List<object>` are the same type. Existing assignments into these fields keep working, and the lazy getters and setters keep their logic; only the declared types change. I could instead introduce typed row models for each list, but that means defining a dozen small classes and reworking whatever fills the caches. The other choice is casting at every call site, which scatters noise across screens. Nearby code already leans toward `dynamic`: fragment properties such as `OpenYiZhuViewDatas` are declared `List<dynamic>` and now cast the result of `GetValue()`, and another fragment declares its `users` and `doctors` locals as `List<dynamic>` for the same pattern, `ToDictionary(a => a.id, a => a.text)` and `ToDictionary(a => a.value, a => a.text)`. Matching that keeps one convention across the module.

`MzYiZhuLeiXingList` is the one list with a real model type. It is written as `Models.Db.GyDictYzType`, relative to the namespace `RenneZa.His.MenZhen.Util`. How that partial name resolves depends on which `Models` namespace the compiler finds first from this position, so it is probably fragile. I'll spell it as `His.Models.Db.GyDictYzType` so it points at `RenneZa.His.Models.Db`, the namespace other files import directly. The type itself does not change.

The cost of `dynamic` is that mistakes move from compile time to run time. A misspelled member, or a row whose source does not carry `value` or `text`, now raises a runtime binder exception instead of a build error. `ToDictionary` over dynamic keys still throws on duplicate keys, and the existing comment about users and doctors sharing ids still holds. Null handling does not change: the fields start null, and callers using `?.` get null back as before. The ZhuYan getter's comment says an empty query result is kept and not queried again. I am only changing the generic argument on that call, so that behaviour should stay as it is. I'll keep the `?.` usage in the callers rather than relying on non-null lists.

Other places need attention as part of the same effort. Any code that assigns a strongly typed `List<SomeRow>` into these fields will not convert implicitly to `List<dynamic>`, and I need to check every writer. Consumers that already cast items to a concrete type will still compile but should be looked at. The fragments whose property getters return `GetValue()` need explicit casts to `List<dynamic>`. Unused `using` directives in the touched files can go at the same time.

Tests should pin the behaviour callers rely on. Building the department dictionaries from a populated `AllDeptList` must produce the expected `value`→`text` pairs. A null list must give a null dictionary and no exception. `ZhuYanDeptList` must keep an empty query result without issuing a second query. The main check is that the whole module builds again with the member access callers already use.